Several test classes each fill in the dialog prefabs' missing art by hand before using them: sprite lists for chapter, coin-pack and heart-pack items, and an Image on the fly-in coin and heart icons. The copies drift apart, and any test that forgets its helper breaks. Every started game should come with this art already in place.

In this test file, a local `FlyingIcons` helper loads the AddHeartAction and AddCreditsAction dialog prefabs and adds an Image to their `heartPrefab` and `coinPrefab`. Two tests call it right after `StartGame()`: the one that opens the no-hearts dialog from Home's play button, and the one that flies coins and hearts through `AddCreditsAndAddHeartActionsFlyTheirIconsThenClose`. Other test classes carry similar helpers for the chapter, shop and pay dialog sprites, and they don't all match. One of them fills with null sprites, and another fills the chapter lists with a single sprite.

The game-start path in the player setup now prepares the dialog art once, before the Splash scene loads. That includes the Image on both flying-icon prefabs. So this file's helper and its two calls can go. If I kept them, each of those prefabs would be asked for a second Image, but Unity normally won't add a second Image to one GameObject, and that probably fails or logs an error. It is worth checking that `StartGame()` goes through the player start. The two tests should keep passing as they are: the dialog opens without hearts, and the icons fly before the actions close, all without any setup of their own.